Private constants in the WinForms client controls use PascalCase names like the properties around them, unlike the project's usual upper-case style for constants. Rename them so constants read as constants and the code follows one naming convention.

In MessagePainter the private constant Margin sets the inset of the message box from the rect's left edge, and from its top or bottom edge depending on MessagePainterAlignment. Because it is PascalCase it looks like a property or a framework member. Inside a class it can easily be mistaken for something inherited, and Control does have a Margin property. The same problem shows up with IconSize in PanelCaptionControl and ScaleHeight in HistorySequenceDiagram. I will rename each one to upper-case with underscores: MARGIN, ICON_SIZE and SCALE_HEIGHT.

This is only a rename. Values, types and accessibility stay the same, and the rendering math in the box rectangle must stay identical. The constants are private, so no other assembly can depend on their names. I still need to find every reference inside each class so the build does not break. The one I must not miss is the Margin use inside the Rectangle constructor, which appears in both branches of the alignment conditional. No new test is needed. A successful build and the existing painting behaviour confirm the change.